When a multi-row delete from ROP_RodzajePobytu includes even one ID already recorded in URE_UsunieteRekordy, the delete trigger records none of the deleted rows. The IDs not yet recorded are silently lost from the deleted-records log, so anything that relies on that log to learn about deletions misses them. Each deleted ID should be recorded exactly once: new ones get logged, already logged ones are not duplicated.

Right now the trigger guards the whole INSERT with a single IF NOT EXISTS that joins URE_UsunieteRekordy to DELETED on the table name 'ROP_RodzajePobytu' and ROP_ID. That check works for the batch as a whole. One match anywhere in DELETED makes the condition false, and the INSERT is skipped for every row, including IDs that have never been logged. The doc comment already describes this. The fix is to move the duplicate check inside the INSERT … SELECT as a per-row WHERE NOT EXISTS against URE_UsunieteRekordy, keeping the same table-name and ID match. I'm keeping an IF around the INSERT, now IF EXISTS(SELECT 1 FROM DELETED), rather than dropping it. That leaves the structure intact: only the INSERT is governed by the IF, and the KMR_KomunikacjaRekordy cleanup after it still runs every time.

The cleanup's use of the short prefix 'ROP' stays as it is, and the summary comment needs to be rewritten so it matches the new behaviour. One edge case stays open. Two rows in one DELETED batch with the same ROP_ID can't happen here, because it's the key, so the per-row check is enough. The NOLOCK read still allows a race between concurrent deletes. A test should delete several rows where one ID is already in URE_UsunieteRekordy, then check that the others are inserted and the existing one is not duplicated.